The shape geometry helpers used by mark hit-testing and rendering are hard to read because many names describe something other than what they hold. A colour's alpha is called a plane, an arrow tip is called a midpoint, a handle's polyline and stroke width are called an anchor array and a rendering mode, and a curve hit test is named as if it checked for obstruction. Callers and tests read wrongly as a result. I want every name to match its meaning. Hit-test results, colours and arrowhead geometry must not change.

Every problem here is a naming problem, and the arithmetic already works. `ToMediaColor` passes its first argument straight into the alpha slot of `Color.FromArgb`, so `Plane` really means opacity. `GetHandlePoints` measures the point against the rectangle's diagonals to pick which side the handle attaches to, so the point is a callout tip, not a midpoint. `ComputeArrowheadPoints` uses `l` to index into `points` and `a` as the distance it offsets along the cosine and sine. `HandleState` already takes constructor parameters named `anchor`, `polyline` and `width`, but it stores them in `m_ArrayAnchor` and `m_RenderingMode` and exposes them under those names. `IsHit` then builds `SegmentState` objects from consecutive polyline points and that width.

The costliest mistakes are in `VectorMath` and `CubicSpline`. `SolveRoots` takes the difference of two points and returns a vector. The other tick-drawing code already stores that result in a variable called `normal` and scales it by half a tick length. Before I name it `UnitNormal` I still need to read its body to confirm that it returns a normalised perpendicular. `CubicSpline.IsUnobstructed` returns true when the point lies on the curve. The existing test asserts true for a point near the segment and false for one further away, and the curve hit tester returns `Inside` when it is true, so `IsHit` is the honest name.

The `CubicSpline` constructor is called with `curve.Tension` and a stroke width. Its parameters, though, are named `leftT` and `rightT`, and the second one is stored as `m_MaxT`. That value is passed on as the tolerance argument to `ProcessCoefficientMonotoneInterval`. So the parameters become `tension` and `tolerance`, and the field becomes `m_Tolerance`. In `AddTInterval` and both `AddTIntervals` overloads, the array called `roots` actually holds polynomial coefficients. The trailing value called `epsilon` is the coordinate being solved for, and it lines up with the `value` parameter of `GetClosedIntervalRoots`. That also avoids confusion with the real `Epsilon` constant. I'll leave the private `CalculateCoefficients(C, leftT)` signature as it is, since it isn't on the public surface.

I'm renaming rather than wrapping the old members in obsolete aliases. This class is `internal`, so every caller is within reach, and keeping the names `IsUnobstructed` or `SolveRoots` alive would keep the misleading reading alive. Every rename must be purely lexical. The order of evaluation, the casts, and the `+ 0.5` rounding in the arrowhead code must stay exactly as they are. The zero-length guard in `ComputeArrowheadPoints` and the `Math.Min(i + 1, count - 1)` indexing in `IsHit` need care too. Swapping a parameter by mistake would silently shift every hit test.

Some callers outside this file have to follow. The curve hit tester calls `IsHit` and its local variable becomes `spline`. The ruler renderer and the other tick code call `UnitNormal`, and the ruler renderer's local `direction` becomes `normal`. The presentation tests move to `IsHit`. While I'm in nearby files I'll also fix the opaque locals: `num1`/`num2` in `HitTestBoundsHandles` become centre coordinates, and the ellipse tester's `X`/`Width`/`Height` become left, top, right and bottom, because they hold edges, not a size. Other users of `ArrayAnchor`, `RenderingMode` or `SolveRoots` probably exist in the project, and the build will point them out.

No new test is needed for behaviour. The existing spline assertions are the regression guard: the point near each segment must still hit and the distant one must still miss, using the same tension and tolerance. If anything, I'd add a check that `ToMediaColor` puts its first argument into the alpha channel, so the meaning of that argument stays pinned down.